The communication module is unstable in several ways. Reading `StatusSite` crashes the application. When the program starts from a working directory other than its own folder, such as a shortcut or autostart, it cannot find `configuracao.xml` or `usuario.xml`. If the Evverex connection was never created, shutting down or reconnecting throws. After a failed execute-and-reply cycle the loop does not recover. Code waiting on a device response can wake before that response has been fully handled. The module should run reliably and report its state correctly in all of these cases.

Right now the `StatusSite` getter returns `this.StatusSite`, which calls itself until the stack overflows. I want it to reflect whether the last site read answered, so I'll base it on `cont >= 0`. I still need to check that `cont` is kept up to date that way everywhere it is assigned. The config file is opened as the bare name `configuracao.xml`, which resolves against the current directory. Building the path from `Application.ExecutablePath` fixes that for autostart and shortcuts. The same applies to `usuario.xml` in the login and password screens, so those call sites change too.

The ordering bug is in `myRetExecute`. It calls `aguarda_resp.Set()` right at the start, before it parses `resposta`, fills `strCmd` and sets `State` (for example 11 on a read timeout). Any thread blocked in `WaitOne` can therefore read stale values. Moving the `Set()` to the very end releases the waiter only after the response has been fully processed. I chose this over adding a second event or a lock because the single event already expresses "response ready". Only its timing is wrong. The caveat is that an exception thrown mid-handler would now skip the signal. That path needs a look.

For robustness I'll guard `myEvverex` against null in state 0 of the loop, in `Kill` and in `Reconectar`. That way a missing connection means waiting or doing nothing instead of a crash. Inside the row loop I'll reset `State = 1` before each `enviaCmdSite(t)`, so a timeout state from one row probably no longer leaks into the next. In the catch around execute-and-reply I'll set `status = 1` so the state machine moves back to an earlier step rather than staying put after a failure. Tests should cover these cases:
- reading `StatusSite` without recursing
- loading config from a different working directory
- calling `Kill` and `Reconectar` with no Evverex object
- a waiter seeing the final `State` and `strCmd` once woken